The sta_net_DMModel code refers to a set of enum member names (output-page range, HYAO frequency/percentage/fraction/count, frequency and cumulative percent options) that this STATISTICA enumeration does not define. It needs those names to build, without disturbing the existing members.

Today this enum ends with Show_fitted_frequency_counts and THYO_Density. Their values are implicit, and the comment already says THYO_Density's value is not confirmed. The DMModel code uses names such as SAME_RANGE_FOR_ALL_OUTPUT_PAGES, HYAO_FREQUENCY, Frequency and CumulativePercent, which do not resolve here. Mapping them onto existing members would mean guessing at meaning. Adding them as new members is the honest option, with a comment saying the values come from usage and not from the type library. The same approach applies to the other enums that sta_net_DMModel touches.

I give the new members explicit values, 13 through 21, so later additions cannot shift them. I still need to check that the implicit values before them stay below 13. A duplicate would make a switch over the enum fail to compile and make ToString ambiguous. A test should pin that the DMModel code compiles, that the nine values are distinct from each other and from the existing members, and that the existing members keep their current values.